The clown-car test finds the spawned vehicle by comparing its model against a negative number cast inside an unchecked block. That is hard to read and hard to match against the usual unsigned form of vehicle hashes. It should show the model hash as a plain unsigned value and select exactly the same car.

The test starts the mod, runs it for 500 ticks, then uses Single over World.GetAllVehicles() to find a vehicle whose Model equals unchecked((VehicleHash)(-831834716)), skipping the player's current vehicle. VehicleHash is probably backed by an unsigned 32-bit type. That would explain why a negative literal needs unchecked to compile. The signed form is awkward to read and awkward to search for, since vehicle hashes are usually listed unsigned. I'm writing the same bit pattern as the unsigned literal 3463132580, which is 2^32 minus 831834716, and dropping the unchecked wrapper.

The value does not change, so the Single lookup should still match the same single vehicle. The seat, clown model and Firework weapon assertions stay as they are. The new literal only compiles without unchecked if the enum's underlying type can hold it. That fits the unsigned assumption, and the compiler will report it if the assumption is wrong. No other code needs to change, and the test should pass exactly as it did before.